The invoice and challan-selection forms decide what to do by comparing nAddEditMode against bare numbers (0, 1, 2). Readers have to guess what each number means. The checks should say "add", "edit" or "view" by name, and behaviour must not change.

In this form, nAddEditMode is an int. The challan picker gathers the challans already on the current invoice only when the mode equals 2 and bindingSource.Current is not null. The extra-charge rows are filled from the picked challans only when the mode equals 1. The comments say 2 means edit and 1 means add, but the literals don't, and the same pattern repeats across many sibling forms. Some of those forms also test 0 for view. I'll compare against an enum with View, Add and Edit members, cast to int. nAddEditMode stays an int, so the field and its callers remain untouched.

Changing the field's type would ripple much further. The casts only work if the enum values are exactly View = 0, Add = 1, Edit = 2, so I need to confirm the enum's definition before relying on them. The sibling forms need the same substitution, and I'll also check for any other literal comparisons elsewhere. A test should pin down that edit mode still includes the invoice's own challans and add mode still fills the charge grid.